The CHI code generators for the different FlexRay controllers each put their generated C configuration code into a different code section. The MFR4200 generator uses the initialization section, ERay uses the trailer global scope, and MFR4300 uses a changer-control section. As a result, the configuration function (the include, the Cfg_ function body, register writes and buffer lock/unlock calls) ends up in different places in the output depending on the controller. The MFR4200 generator should emit its whole configuration function into the same section the other controller generators now use for source file content, so the output layout is uniform.

Right now every emitted line in this MFR4200 generator goes to ECodeSection.InitializationSection. That covers the per-register line from WriteRegister (a dsflexray_ctrl_write16 call with the offset and data formatted as four-digit hex and the description in a comment). It covers the dsflexray_buffer_lock and dsflexray_buffer_unlock calls. It also covers everything BuildCode writes itself: the blank lines, the `#include <dsfr.h>`, the `void Cfg_<shortname><config postfix>(void)` header, the opening brace, the extern dsflexrayCtrl declaration, the reset and version-check calls (0x9042), the per-buffer comment headers, and the closing brace.

The ERay and MFR4300 generators are being moved to ECodeSection.SourceFileData, away from TrailerGlobalScope and csChangerControlICT. If MFR4200 stays on InitializationSection, it is the only controller whose Cfg_ function lands somewhere else in the CHI output. Whatever consumes the sections would then have to special-case it. The goal is one section that means "the body of the generated source file", used the same way by all controller packages.

The fix is to switch every AddCodeLine call in this file to SourceFileData. I could route the function header and include into a different section from the register writes, but that would be wrong. The include, the function header, the body and the closing brace only make sense as one contiguous block in a fixed order. If any line stayed in InitializationSection, the function would be split across sections and produce invalid C, for example register writes or the closing brace sitting outside the braces. So the change has to be complete and consistent: the header lines, the two blank lines after the CC register block, the per-buffer blank line and comment, the lock/unlock helpers, WriteRegister, and the final "}".

The ordering logic stays exactly as it is. Registers MCR0 onward, then ERCR and ECCR, then buffers 0 through 58 are emitted only when CHA or CHB is set in BUFCSxR, with unlock after each configured buffer. Only the target section changes, so the relative order inside the section is preserved because all lines go through the same AddCodeLine target. One thing I still need to check is whether SourceFileData already exists in ECodeSection and how the CHI file writer places it relative to other sections. The other generators rely on it, so it probably does. I also don't know whether other parts of this generator, such as GenerateCode, emit anything to InitializationSection that assumes the Cfg_ function sits next to it. That needs a look.

Other code that may need to change: any remaining generator packages not yet migrated, and the file-writing code that renders sections. If InitializationSection becomes unused for MFR4200, nothing should still expect content there for this controller.

A test should generate CHI output for an MFR4200 configuration and assert three things. First, InitializationSection receives nothing from this generator. Second, SourceFileData contains the include, the Cfg_ header, reset and version check, the register writes, and buffer blocks only for buffers with CHA or CHB set. Third, the closing brace comes last. A second case with no active buffers should still yield a well-formed function. Comparing the resulting file text against a reference output would pin down the exact line ordering.